When the data connector is set to the local-host HTTP mode, the client talks to the cloud service, and when it is set to the Azure mode, it talks to local host. The two modes should reach the endpoint their names promise, so that local testing and production use work as intended.

The provider's switch on DataConnectorConnectionMode maps HttpLocalHost to BcsDataConnectorHttpClient.Instance with useLocalHost: false, and maps HttpAzure to the same call with useLocalHost: true. The flags are inverted, so each mode gets the other's endpoint. Pipe, Http (the LAN client with its own base address) and None are fine. The fix is to swap the two boolean arguments. I won't rename the modes or flip the parameter's meaning inside Instance, because other callers of Instance probably rely on useLocalHost meaning what it says, and that would be worth a look.

The test should pin down the resulting state. Ask the provider for HttpLocalHost and read BcsDataConnectorHttpClient.UseLocalHost, then ask for HttpAzure and read it again, expecting true and then false. Because the flag is static, the test has to read it between the two calls rather than after both.